The data-processing tests need tidying. The automated-report test quietly returns on any non-Unix platform, so it can pass without running anything. It checks the ladder option "-usecal" but never the option that asks the report program to create a calibration file. Some tests pin incidental details rather than behaviour users rely on: the selector's row and column clipping, the collapsible control's flag, and a polynomial curve-fit from a separate library. The suite should check what the program promises, always run its checks, and describe itself accurately.

The automated-report test writes a small shell script that echoes its arguments to a file and exits with the value of EXITCODE. It sets the ladder options on the report object, calls DoReport on "/x/run.raw", and checks that the script received "/x/run.raw -usecal /x/ladder.cal". It then checks the error path by setting EXITCODE to 3. All of this is guarded by a check that returns early unless the platform is Unix. The script is a /bin/sh file made executable with chmod, so the test only makes sense where those exist. The suite clearly already depends on that, since the script runs through chmod and sh. The guard adds nothing except a way for the test to report success without checking anything. I will drop it so that a broken environment shows up as a failure.

That test covers only one of the two calibration options. The report can also be asked to build a calibration file instead of using one. I will extend the same test rather than write a new one, because the script and the argument file are already set up. I set CreateCalFile to true, clear PathCalFile, call DoReport again, and expect exactly "/x/run.raw -createcal". Clearing the path matters. With a stale path left in place, the check could not tell whether the create option replaces the use option or is simply added to it. Exact string equality after Trim pins both the order and the absence of extra arguments. The EXITCODE error check can stay where it is, after this new step.

In the collapsible-control test I will keep the height check and drop the assertion on the Minimized property straight after MinimizeMe. The shrinking height is what a user sees. Setting Minimized to false and checking that the height comes back still exercises the property as a setter. Whether the getter tracks a call to MinimizeMe is a narrower promise, and I do not want the suite to hold it. I should still look at whether anything else reads that flag after MinimizeMe.

The SelectorRowAndColumnRules test on CtrlSelectSample3 pins several incidental rules. A column of 20 or 13 becomes 12, row 9 becomes -1, and writing into the array returned by SelectedRows changes the control's own state. That last rule describes aliasing, not a feature. The other rules are edge-clamping details, not behaviour anyone depends on. The test that tray changes come before name changes and never go to zero describes real behaviour, so it stays.

The CurveFitFindsPolynomial test checks clsCurveFunctions from DataProcessingLib. It fits a quadratic to six exact points and evaluates the fit at 10. That is another library's arithmetic and not part of this file's subject, and it is the only reason the file imports DataProcessingLib. I will remove the test and the using, and update the header comment and the section comment so they list filter, baseline and peak rules only. The peak test with findPeaks1D stays as it is.

Afterwards the file should build without DataProcessingLib. If nothing else in the test project uses that library, the project reference may go too, which still needs a check. The report test should now fail loudly wherever /bin/sh or chmod is missing, instead of passing silently. It should pin both calibration argument forms exactly.